The conversion test in the test class waits for frmFinish to finish converting by hand-rolling its own loop. The loop pumps messages until btnRecordMore is enabled, with a 60-second limit, and it appears twice. The save path already has a shared wait helper. The conversion waits should go through that same helper, so the two paths wait the same way and the test is shorter and easier to maintain.

WaitForSavedFile already pumps messages until frmFinish reports a saved file, and it returns a string. The avi conversion test does not use it. Instead, it sets cmbFormat to "avi", calls btnConvert_Click, and then copies a loop twice. That loop computes an end time 60 seconds ahead and calls Recorder.Pump(100) until btnRecordMore on oFinish is enabled. The second copy runs after converting the avi to avi again, a case ffmpeg refuses and the test expects to show Main_UnKnownError in lblSaved. The conversion waits have drifted from the save wait for no clear reason.

I'll call WaitForSavedFile after each btnConvert_Click and ignore its return value, because the assertions already check Program.sCurrentConvertFileName, sCurrentVideoFileName and lblSaved directly. I'll also update the helper's summary so it says it covers converted files too. The main thing I still need to check is whether the helper's completion condition and timeout also fit the failing reconversion. If it waits for something that only a successful save produces, the second call might hang until its timeout or fail before the error-label assertion runs. I should confirm that it stops once frmFinish signals the attempt is done, error or not. Otherwise the existing assertions stay as they are and continue to pin down the converted file name, the stream check and the error text.